Users who build a route in the route view cannot save it to their account's company route store. The route stays only as a session custom route, so dispatchers have to re-enter it in the stored-routes tool by hand. The route view needs to be able to save the current route as a company route with a route type, a variant, remarks and the SID and STAR identifiers. Before saving, it needs to know whether the city pair already has stored routes and which variant letter is still free. Saved routes must be readable by the existing stored-route reader.

Today the controller keeps user-built routes in m_CustomRoutes and raises RoutesAvailable, and that is the whole lifecycle. Nothing in the controller talks to the company route store. The store can already be read: MRouteManager exposes GetCompanyRouteRepository(User), which returns clsStoredRoute records. Nothing writes a new record from an EFlightRoute, though. So the route view can neither offer a variant nor save.

I'm adding three public members in a new region. DoesCityPairRouteExist and GetNextRouteVariant both filter the repository by Adep/Dest against the route's departure and destination identifiers, ignoring case. A shared private helper does that filtering, so the matching rule lives in one place. Variants come from a fixed alphabet, 1–9 then A–Z. The next one is the first character no stored route of that pair uses, again ignoring case. When all are taken I return an empty string rather than throwing, and the view has to treat empty as "no variant available". If the route manager isn't an MRouteManager, or the repository is null, I fall back to an empty list. A missing airport identifier gives null, and string.Equals with null on both sides matches only records whose Adep/Dest is also null. That is probably harmless, but worth a look.

For saving, I could go through some repository writer on MRouteManager if one exists. The store is the fixed-column PPSRoute.pps that clsStoredRoute reads, though, so I append one line to it in the account's company data directory, found via PPS2CBSettings.get_CompanyDataDir. The mapping from EFlightRoute to clsStoredRoute, and the column layout, go into the extension file as ToStoredRoute and ToPPSStoredRoute. That keeps the controller thin. Save does nothing when the route or the User is null. Appending doesn't check for an existing file header or a trailing newline, and that still needs checking against real files. The repository may also be cached, in which case the next-variant query right after a save could return the same variant. I need to confirm whether GetCompanyRouteRepository re-reads the file.

Tests should cover these cases. Next-variant returns "1" for a fresh pair and skips used variants regardless of case. It returns empty once all 35 are used. DoesCityPairRouteExist matches case-insensitively and is false for other pairs. A saved line places Adep, Dest, type, variant and the SID in the columns the reader expects, and the reader parses it back to the same values.